The EHR server's notify handler is still bound to the VCLib.Server process pipeline, which is being replaced by PriteTra's own server processor. It has to build and keep receiving save notifications under the new pipeline, which names its stages Before, After and AfterCommit.

At the moment this handler imports VCLib.Server and VCLib.Server.Models.AttributesInfo. It aliases ProcessKey to VCLib.Common.ProcessKey. Its notify switch matches NotifyStage.AttachedToCommit, Saved and Committed. The new ServerProcessor registers handlers by PriteTra.Common.ProcessKey and tells observers Before, After and AfterCommit. So the stage cases and the ProcessKey alias have to move over. The VCLib.Server usings go away because nothing from that assembly should stay referenced. I map AttachedToCommit to Before, Saved to After and Committed to AfterCommit. The Saved comment becomes After. The BaseObject branch stays empty, so behaviour is unchanged.

I keep the aliases for IProcess and Process on VCLib.Common, because those types still live there. The sibling handler file needs the same alias and using changes. Pipeline tests should confirm that a registered observer sees Before, After and AfterCommit for each saved object. They should also check that the provider is called once, and that an abort rolls back with nothing written.